The start-screen tests pin more than the title screen is meant to guarantee. One test checks the version label, the exact order and states of every button, and that only one page is open. A second test repeats the startup and also checks the sound toggle. The ads test goes on past the network calls to assert a 60-minute cooldown after a banner click. These incidental details make the suite brittle. The tests should cover the promised behaviour: the version label, title music, the banner, the scrolling notice and sharing on startup, and ads going out through the network with their events coming back.

Today two separate facts run startup. Start builds a Play and checks three things: the screen begins with the StartPage header and "version_txt: 1.0", the button row reads exactly "start_btn multi_btn score_btn share_btn sound_btn<sound_on>", and only one "== " page header appears apart from gui and sound. Title builds a fresh Play and checks several more things: "bgm sd_title" was played, the AdMob banner was created, the notice text is shown and moves between 63.5 and 64.5 units after "wait 1", clicking sound_btn flips it to sound_off, and share_btn opens the share sheet with the expected text. Ads checks the received-ad and interstitial lines, then sends a CLICK to AdBridge's MvadBannerEvents and expects "cooldown...60 min left" with no AdMob output.

The trouble is that much of this is detail rather than contract. The full button string breaks on any reorder or state change. The single-page count and the sound toggle are not behaviour the title screen is required to have. The click-to-cooldown path is timing policy layered on top of the ad bridge. I could loosen each assertion, for example by checking each button name on its own. But the simpler and more honest route is to keep one startup test covering what is promised and drop the rest.

So I fold the version-label check into Title as its first assertion, right after constructing Play. It has to come before any Do call, because wait and click change the screen, and it keeps the Replace of "\r" so line endings don't matter. Title gets a name that lists version, music, banner, notice and share. The Start method and its fact go away. The sound_btn click goes as well, and the share click follows the notice-scroll check directly. In Ads I stop after "AdMob displayInterstital: interstitial shown" and rename the fact to say ads go through the network and their events come back.

The remaining assertions then pin the guarantees: the version header sits first on the StartPage, the title music plays, the banner is requested with the test id, the notice scrolls at about 64 units per second, and the share sheet carries the 512x512 image and the share URL text. The ad checks still cover receipt and interstitial display.